Tapping a ripe entity always harvests just that one entity. Some ripe entities, such as the tutorial's garden beds, have a menu item meant for the ready state, a sickle. Tapping one of them should open its menu instead, and dragging the sickle across the field should harvest every ripe entity of that kind, each one once. A drag that is still going when the menu gets hidden, for example by another window, should end cleanly rather than stay stuck.

Right now the drag handler in SeedMenuContainer calls entity.setJob(dragged.sowName) on every matching entity the pointer passes over, once per drag, as tracked by the served set. That works for sowing. A ripe entity, though, needs harvest(), not a job. So when the dragged item's useInState is PlaintState.READY, I check entity.IsReadyForDrop(DropType.FIELD), call harvest(), and count it in jobsDone. The served set still keeps a bed from being harvested twice when the pointer crosses it again. Every other item keeps the setJob path. Control.doShowMenu has to open the seed menu for a READY entity whose menu has a READY item, and fall back to the direct harvest otherwise.

The second problem is the visible setter. Hiding the menu only tweens it away, and an item still in mIsDragging keeps dragging. Before the tween I call Hide() on any item that is still dragging when the value is false. Tests should pin down a few things. A sickle dragged over two ripe beds, with the pointer passing the first one twice, empties both and adds each drop once. The tutorial step advances. mIsDragging ends false. Another window hiding the menu mid-drag also ends the drag.